A detail page built on this template shows every row of the bill's detail dataset. Some bills, such as the lease exit bill, keep rows of other kinds (for example a repair row) in the same table. Those rows then show up on the material page. Each page needs to be able to restrict which rows it lists through the module's settings, without code changes.

Today OnLoadConfig calls the base, looks up the page's own config element at GetDefaultConfigNodePath(), and reads only ExcelImportHelper from it. Nothing limits what vwBillDetail shows. On ZLZZCLCCD, the repair row that every new bill gets (LX 1, added in OnAfterInsertBill) therefore sits among the materials. The page's own element is already where per-page options go, so a Filter attribute there fits. I apply it straight to vwBillDetail.Filter. That is better than a hard-coded LX check in a subclass, because other modules can filter their own detail pages the same way.

If the attribute is absent, I leave the view's filter alone. That keeps any existing default and does not clear it. The null guard on LOwn is repeated so a missing node stays harmless. The config for ZLZZCLCCD's material page still needs its Filter value. A test should save a bill with two materials, reopen it, and check that the material page lists only those materials while the repair page still holds the LX 1 row.